The TagAlert document service no longer compiles against the reworked download model. TripNumber is now a number rather than text, and PointF is ambiguous in this file. The project needs to build again so that the monitor-data XML export keeps working with the new numeric fields.

The download model now holds TripNumber as a uint instead of a string. ChamberNumber and MktActivationEnergy are numeric too. In TagAlertDocumentService, the MonitorData XML still writes the Trip attribute with download.TripNumber ?? string.Empty. A null-coalescing operator on a non-nullable uint, with a string fallback, no longer type-checks. A uint can never be null, so I drop the fallback and pass the value straight to XAttribute, which formats it itself. The trade-off is that a missing trip number now shows up as "0" rather than an empty string. I still want to check whether any consumer of this XML treats 0 differently from an empty value.

The other document files alias PointF to Syncfusion.Drawing.PointF. I do the same here because, with System.Drawing-style types also in scope, PointF is probably ambiguous. The existing DeviceType alias stays as it is. A test should pin the Trip attribute to the numeric value. Other uses of ChamberNumber or MktActivationEnergy in this service probably need a look for the same string-to-number break.